When the falling object drops 0.5 below its target at the end of a story scene, a new gameStart coroutine starts on every frame until the level changes, so many copies run in parallel. The scene transition should start exactly once per scene, in every story scene.

In storyWorld7's Update, the check obj.transform.position.y - target.position.y <= -0.5f stays true on every frame once the object has fallen far enough. Each of those frames calls StartCoroutine(gameStart()), so a fresh coroutine piles up per frame until the next scene loads. Whatever gameStart does, such as fading or loading, probably runs many times over. The volume step inside the same block is already limited by nextFire and fireRate, so only the coroutine start needs a guard.

I'll add a private bool gameStarted that is set the first time the branch runs and skips the start after that. The fade and volume logic stay as they are. I'd rather not stop the coroutine each frame, or use StopCoroutine followed by a restart, because that would keep resetting its timing. The same pattern exists in the other story scenes and in dm, some of which use the string form of StartCoroutine, so each of them needs the same flag. The comments there that say "every frame" need updating too.

A test should confirm that after many frames below the threshold, gameStart has started only once while the volume still steps down.